The shared WinCE common code has spelling mistakes that make it harder to read and search. The internal method for refreshing the work area is misspelled "Upadate", a region header says "Iternal", and a comment says "WndowZOrder". Fix these so names and comments read correctly, with no change in behaviour.

The taskbar show/hide method finds the "HHTaskBar" window. Depending on the requested state and the result, it then calls the internal helper UpadateWorkArea with false in one branch and true in the other. The misspelling also appears in the method's declaration. The region is labelled "Iternal Methods", and the comment above the WindowZOrder enum says "WndowZOrder". I'm renaming the method to UpdateWorkArea and updating both call sites. I'm also fixing the region label and the comment. While here, I'm collapsing the declare-as-IntPtr.Zero-then-assign of hwndTaskBarWindow into a single initialisation from FindWindow. That is equivalent because nothing reads the variable between the two statements.

The method is internal, so external consumers can't bind to it. I expected other code in the same assembly might still call the old name. The branch logic, the arguments passed, and the FindWindow call itself stay exactly as they are. Tests only need to confirm the project builds and that showing or hiding the taskbar still adjusts the work area as before.